In the movie content window that the VR meeting start-up scene builds, the time bar cannot be used with the controllers. It has no collider the laser pointers can hit, and grabbing it does nothing. The volume bar next to it already works this way. Users should be able to point at the time bar, press the trigger, drag to a point in the movie and let go, and the movie should seek there for everyone. While the bar is held, it should stay where the user put it.

Today the setup code for the movie window finds the volumeBar slider, places it below the movie, gives it a thin BoxCollider and makes it pointable, so that the trigger release calls controller.OnVolumeBarPressUp. The playTimeBar slider is never touched. It has no collider, no press listeners, and nothing passes its value to the view. The only way to seek has been to call controller.OnPlayTimeBarPressDown and OnPlayTimeBarPressUp directly, and the current test does exactly that.

I want the time bar wired up like the volume bar. I move it to (0, -0.5, 0), give it a wider box (0.8 by 0.05 by 0.01), and hook onValueChanged to the view's new OnPlayTimeBarValueChanged, which turns the 0–1 value into a play time using the stored duration. Trigger press-down goes to OnPlayTimeBarPressDown, which should hold the time while the user drags. For the release I use triggerPressUpNoMatterHoverEvents, not the volume bar's triggerPressUpEvents, because a drag can easily end with the pointer off the narrow bar, and the seek still has to happen.

The view also has to avoid fighting the drag. It sets the slider with SetValueWithoutNotify when the play time updates, and only when duration > 0, so playback does not feed back into the listener or divide by zero. Its playTimeBar field probably still needs to be assigned wherever the view is wired. The shared test helper becomes a generic DragBar that holds the bar for a few frames before letting go. The movie test should drag the time bar to 30/75 and check that the synced currentTime is 30000 ms.